When the player hits the level target, nothing happens in the slot scene: the target-reached state is never recorded and the target-reached panel never appears. The slot scene should react to the target being reached by marking it and showing that panel.

The slot system already wires itself to static save events from SlotLocked, SlotInactive and SlotRentable in its setup method, but it ignores the TARGET_REACHED event that the game event manager broadcasts. As a result SceneSingleton.isTargetReached stays false and PanelController never turns the target-reach panel on. Whoever raises TARGET_REACHED probably lives in another file and still needs a look, to confirm it actually fires the event with that type. I'll subscribe through GameEventManager.Instance in the same setup method, and add a handler that sets the flag and calls ChangeTargetReachPanelActive(true).

Unlike the static save actions, this subscription goes through a singleton that can outlive the component. So I'll unsubscribe in OnDestroy, using a null-conditional on Instance because the manager may already be torn down during scene unload or quit. A test should raise TARGET_REACHED and check that both the flag and the panel are set. It should also check that no callback fires after the SlotSystem is destroyed.